The customer profile import fails when the archive folder named on the template does not exist yet. The import copies the file as received into that folder, and the copy fails if the folder is missing. The folder should be created on first use, not made by hand. This matters for a new template or a freshly set up drive, where nobody has made the folder. The tests should stop preparing the folder themselves and should check that the first import creates it and leaves the archived copy there.

Right now the import service builds the archive path from HD_ImportArchiveFilePath, the LocalFileName, "_ARCHIVE_" and a timestamp. It then calls File.Copy straight away, which assumes the folder already exists. In the tests this assumption is hidden because the ProfileFile helper creates the "archive" directory under the temp folder before the file is written. So the test passes, but it does not reflect a fresh setup, where the copy would throw.

The fix I am going with is to call Directory.CreateDirectory on HD_ImportArchiveFilePath just before the copy. CreateDirectory does nothing if the folder already exists, so existing setups behave as before. A check-then-create would add a branch with no benefit. The other option is to treat a missing folder as a configuration error, but that keeps the current failure for something the import can easily handle itself.

On the test side, ProfileFile no longer creates the archive folder, and its comment should say the import makes it. The profile import test then asserts that exactly one file matching "cust_ARCHIVE_*.txt" ends up in the archive folder. That pins down both that the folder is created and that the as-received copy lands there. Other tests that use ProfileFile probably reach the copy too, so they now rely on the service creating the folder. They should still pass, but I want to run them to confirm.